The method that serializes a user into a SharePoint directory "Users" XML fragment finds its root element again by name after creating it. That lookup is fragile: if the root ever gets a prefix or the document's structure changes, the user element may end up without a parent. The output should stay the same and stop depending on that lookup.

The method creates the "Users" root in the SharePoint directory namespace and appends it to the document. It then fetches it again with xmlDocument["Users"] and appends the "User" element to that result. The comment admits this only works because the document holds one root element. The indexer matches on the element's name. So if the root were given a prefix, or the document changed, the lookup could return null or the wrong node, and AppendChild would fail. I already hold the root in xmlNode, so appending the user to it directly removes the indirection along with its caveat, and I can drop xmlNode2.

A more careful lookup, such as one that also matches on the namespace, would still be a needless round trip when the reference is already in hand. The attributes and the Console.WriteLine stay as they are. The method still returns xmlDocument.FirstChild, which is the same root. A test should check that the returned node is the "Users" element in that namespace, with exactly one "User" child carrying the ID, Name, IsSiteAdmin and IsDomainGroup attributes.